In the generated protobuf serializer code, every `Write` method names its `ProtoWriter` parameter `source`. The `Read` methods use the same name for their `ProtoReader`. So anyone reading a writer sees data apparently flowing "into the source", and in at least one place a doc comment has to explain that the parameter called source is really the writer. Rename the writer parameters so they clearly describe an output, consistently across all the serializer files, while leaving the emitted bytes and all behaviour exactly as they are.

Each writer in this serializer takes an object plus a `ProtoBuf.ProtoWriter` named `source`. That covers the message writers for `ResFriendAccept`, `ResFriendHeroInfo` and `ResFriendInfo`, and the standalone `ResultCode` helpers for `ResFloorMissionReward`, `ResFriendAccept` and `ResFriendHeroInfo`. The parameter is threaded through every call: `WriteFieldHeader`, `WriteInt32`, `WriteInt64`, `WriteString`, `StartSubItem`/`EndSubItem`, the nested `DataSerializer.Write`, `ThrowEnumException` and `AppendExtensionData`. The `Read` methods directly below take a `ProtoBuf.ProtoReader` also named `source`. For a reader that name is accurate. For a writer it is backwards.

The cause is simply a bad name repeated consistently. It is a readability trap rather than a runtime fault. When I am checking that `StartSubItem` and `EndSubItem` pair around one nested write, or tracing where `ThrowEnumException` reports, a parameter called `source` makes me second-guess the direction. Elsewhere the confusion is bad enough that a summary comment has a sentence only to say the `source` parameter is the writer. That is a sign the name itself should change.

I will rename the writer parameter to `dest` in every `Write` overload that takes a `ProtoWriter`, and update every use inside those bodies. I could instead keep `source` and add explanatory comments next to each writer, as one file already does. That spreads the same apology across dozens of methods and still leaves the code misleading wherever the comment is not. Renaming removes the need for the comment, so that doc line about `source` being the writer goes away. The readers keep `source`, because there it describes the argument correctly, and the pairing `source`/`dest` then reads naturally.

This is a pure rename, so the wire format must not move. Overload resolution in C# does not depend on parameter names, so the many `Write` overloads still bind the same way. The one case that would break is a call site using a named argument such as `source:`. These methods are private static, so any such caller would sit inside the same class. I still need to search for named-argument uses before relying on that. I also need to rename every reference within each body. A single leftover `source` would either fail to compile or, inside a method where no such name exists, be caught immediately. Comments that mention the parameter by name also need a look so they do not go stale. Local names such as `kakaoUserNo` read from `obj.kako_user_no` are unrelated, and I leave them alone.

The same rename has to land in the other serializer files that share this pattern. That includes the `ResEventDungeonOut.ResultCode` writer and the `ResFriendInfo` and `ResFriendInviteForKakao` result-code helpers, so the naming is consistent project-wide rather than fixed in one file only.

A test should pin down that output is byte-identical after the change. For example, a `ResFriendAccept` with `ALREADY_FRIEND_MAX` should still serialize field 1 as 08 04. A `ResFriendHeroInfo` with `friend_sn` 300 should still produce header 10 followed by AC 02. A `ResFriendInfo` with an empty `kako_user_no` should still emit 1A 00, while a null one emits nothing. Round-tripping each message through its `Read`, plus checking that an out-of-range enum value still throws through `ThrowEnumException`, confirms the rename changed names only.